The filtering and list-building code in BuildingGrid is hard to read. Locals are named things like componentsInChildren, array, array2, buildingNode2, flag, b and gameObject. There are pointless array aliases before each loop. The event unsubscription in OnDestroy is spelled out with an explicit delegate construction. I want this cleaned up so the code reads like something a person wrote and can be maintained. Use meaningful names, drop the redundant temporaries, and use the ordinary unsubscribe form. Behaviour must stay exactly the same: the same nodes are shown and hidden under each filter, and new building nodes are created and scaled the same way.

Refresh collects every BuildingNode child into componentsInChildren. It then copies that reference into array or array2 just to loop over it. When the filter is "ALL", one loop handles the Guide nodes specially. Otherwise a second loop computes a bool named flag: whether the node's BuildingType equals BuildingFilter.Current. Guide nodes are always deactivated and skipped. Flag is forced true if the filter is "ALL". Shown nodes get UpdateView, and every remaining node gets SetActiveRecursively(flag). The names say nothing about intent, and the alias arrays add noise without adding behaviour.

I'll rename componentsInChildren to nodes and iterate it directly in both loops. The second loop can reuse the name buildingNode, because each foreach variable is scoped to its own loop. flag becomes shown, which says what it means. I'm keeping the redundant "ALL" check inside the second loop even though the early return above makes it unreachable. Removing it is a logic change, however harmless, and this pass is meant to be purely cosmetic.

In OnDestroy, subtracting new Action<string>(Refresh) is equivalent to subtracting the method group Refresh. Delegate removal compares target and method, and the compiler emits the same conversion either way. Writing Refresh matches how the subscription is probably written elsewhere in the class, though I should check that. The Action import may then be unused, so I need to check whether System is still needed before touching the usings.

UpdateList and its coroutine twin both copy buildings[i] into b, then create gameObject, which also shadows the base gameObject property in a confusing way. I'll name the new child node and pass buildings[i] straight to the loader. That is safe because buildings is an IList read at the same index within the same iteration. In the coroutine the read happens before the yield, so the list changing during the yield cannot affect which value is passed.

Nothing else should need to change, since these are all locals. A test or manual check should pin down the same observable results. With filter "ALL", Guide nodes are handled as before. With a specific type, only matching non-Guide nodes are active and refreshed, and Guide nodes stay inactive. Spawned nodes get scale one, or three times that in EditorMode, and the loader receives the right building string. Destroying the grid should still detach the filter-changed handler, so later filter changes don't call into a destroyed object.